The test suites' doc comments still tag each scenario with a job number, such as "Job 17:", "Job 21, buying:" or the class summary's "(jobs 17-22)". Those numbers refer to a work breakdown that means nothing to someone reading the tests. They also go stale as the work is reorganised, and the summaries read as a checklist rather than as descriptions of behaviour. Each summary should describe only what the player does and what the game does in response. With the numbers gone, the comments stay accurate and readable on their own.

Right now the market and purchase test class opens its summary with "Market, purchases, boosts, trading and ads (jobs 17-22)". Each fact's summary then starts with a label such as "Job 17:", "Job 20:", "Job 22:", "Job 18:", "Job 19:", or "Job 21, buying:" and "Job 21, collecting:". The world tests follow the same pattern with jobs 12 to 16, including combined labels like "Jobs 13 and 16:". The text after each label already says what the player taps and what should happen. The number adds nothing a reader can act on.

This is probably a habit left over from tracking work by numbered jobs while the tests were being written. Once that tracking is no longer the way the project thinks about features, the numbers are noise. They can also mislead: the world tests carry labels like "Job 12 after a restart", which ties a test to a bucket rather than to behaviour. I want each summary to stand alone, so I'll strip the prefix and capitalise what remains. "Job 17: the market button opens…" becomes "The market button opens…". For qualified labels I keep the qualifier, because it distinguishes sibling tests. "Job 21, buying:" becomes "Buying:", "Job 12, moving:" becomes "Moving:", and "Job 12 after a restart:" becomes "After a restart:". The class summaries just lose the parenthetical range. In the world tests' opening sentence, "The world's jobs (12-16) from the start" becomes "The world from the start", so the sentence still reads naturally.

I considered swapping the numbers for feature names instead. The sentences already name the feature in their first few words, though: the wheat boost's card, the watch-to-earn button, the market button. A second name would only repeat it. Moving the numbers into test trait attributes would keep the tracking alive, and that is the opposite of what I want.

The edge cases are the qualified labels, where the first word after the colon now starts the sentence. I need to check that none of them loses meaning. "Buying:" and "Collecting:" still pair clearly because both tests describe the seafarer. "Selling:" and "Moving:" sit beside tests about the hay bale, so their subject stays clear. The combined "Jobs 13 and 16:" label drops cleanly because its sentence covers both steps of expanding and vacuuming a plot. Other test files in the project likely carry the same labels, so I'll search the project for "Job " and "jobs" in comments and clean them all together. A half-done sweep would leave the style inconsistent.

This is comment-only, so no behaviour changes and no new test is needed. The check is simple: the test project must still build, and the same facts must be discovered and pass. I'll also confirm that no remaining XML doc comment mentions a job number, so nothing drifts back.